The Identifier class and the code around it refer to helper types whose names say nothing about their purpose, such as Copyright_LorriVik_g3946 for the Visual Basic text helpers and _g482 for the member-matching options. That makes the converter hard to read and maintain. These types should carry descriptive names everywhere they are used, and behavior must stay the same.

Identifier holds a readonly _memberInfo of type _g482, built in the constructor from the read-only, shared, array-rank, generic-count and member-flag values. It also scans code with Copyright_LorriVik_g3946._g4000, searching first for Name and then for prefix + ownerName + "." + Name, each time from position + 1. The static helper class is being renamed to VBTextHelper, and its name-comparison method _g3975 becomes AreEqual, since it compares with OrdinalIgnoreCase. The options type becomes MemberMatchOptions. This is a pure rename. I keep _g4000 and its arguments as they are, so the search positions, the App._g62 early return and the rewrite loop stay the same.

Because a rename breaks every reference, each caller must change in the same step. That includes ArgumentListHelper, LoopLabelInfo, KeywordReplacement, FunctionReplacement and the line parser that also picks up VisualBasicKeywords. Other uses of _g482 probably exist and still need a look. A compile of the whole project is the real check. Beyond that, the existing conversion tests should produce identical output, especially qualified-name rewriting, where a repeat match after insertion would show a problem.